Export entries that carry HTML tags, full-width brackets or marker characters are not matched against the same words in the word list. The word list is cleaned broadly, but the export only loses ASCII parentheses. So "<b>食べる</b>（たべる）" in both files is never flagged as a duplicate. Both sides should be normalised the same way, so that real duplicates are found.

Right now the export loop trims the chosen column and then strips only ASCII parenthesised text with Regex.Replace(expr, @"\(.*?\)", ""). The word list side drops tags, both kinds of brackets and marker characters. That asymmetry is the bug: an export value like "<b>食べる</b>（たべる）" keeps its tags and full-width reading, so it never equals the cleaned word-list key. The obvious fix is to run the export expression through removeSpecialCharsFromExpression, the same helper the word list probably uses, rather than widening the local regex and letting the two rules drift apart again. I still need to check that the helper handles ASCII parentheses too, since "走る (v.)" style entries must keep matching. Empty results and repeats should go on being skipped.

The existing test's comment describes the old asymmetry, so I'll rewrite it. I'll add a row 6 with 食べる to the word list and an export row "<b>食べる</b>（たべる）". Then 食べる should appear in wldr_duplicates.txt next to dog and 走る, while wldr_unique.txt still holds only "2\tcat".